The mitsumori panel class is split across several partial files, and some of those files declare the same members. Properties such as the view model, the uchiwake/meisai calculation data and the hasu dialog reference appear in more than one file, as do the lower-level hasu-adjustment helpers. The class fails to build, or at best it is unclear which copy is the real one. Each member should be declared exactly once, with the same runtime behaviour as today. This covers the hasu dialog updates, the minus-quantity conversion and the refresh paths. Stale using directives should be cleared too.

This partial file of E010_MitsumoriPanel opens with its own member block: HasuWindow_Cell, SystemType, get-only UchiwakeData and MeisaiData, a settable ViewModel, and a private orijinalHasu. Another partial file of the same class also declares UchiwakeData, MeisaiData and ViewModel. There UchiwakeData and MeisaiData are computed from ViewModel, returning null when ViewModel is null. In one class, two declarations of the same name are a duplicate-member error. Even apart from that, the two UchiwakeData shapes differ. The get-only auto property here is never assigned anywhere in this file, so through this copy it would probably stay null. The copy that forwards to ViewModel is clearly the intended one.

The private helpers look the same way. This file calls changeUnderLevelTnRtHasuChoseiAsync after the hasu dialog and also defines it, together with changeUnderLevelTnRtHasuChosei and setUnderLevelTankaRtHasuChoseiAsync. These are thin wrappers that forward to ViewModel. Another partial file still calls minusConvMeisaiWithChild while also defining it, and a third defines RefreshMitsumori next to RefreshMitsumori_OP5. My plan is to delete these copies and the duplicate property blocks in both files, and to rely on single definitions that probably already live in further partial files. Before deleting, I still need to confirm that each call site resolves to a remaining definition with a matching signature. Otherwise the build breaks in a new way.

I prefer removing copies over renaming or merging them into one file because callers depend on the existing names. Renaming would spread edits across every caller for no gain. I keep whichever definition carries the real behaviour and drop the others. With the members gone, many using directives become unused, so I prune them. I only remove ones nothing else in the file still needs.

The surviving copies must keep several details:
- changeUnderLevelTnRtHasuChoseiAsync filters VmUchiwakeViewAll and VmMeisaiViewAll by the given number collections, so an empty collection changes no rows at that level.
- It passes null as prmCutSource, which marks a dialog-driven change rather than the initial load.
- minusConvMeisaiWithChild builds HanyoNameList only from MototeiList entries whose HANYO_MEISHO_KBN matches a non-null selected value.
- On a failed suryoMinus it shows EZ999_006 and returns false without reloading.
- On success it calls RefreshMitsumori_OP5(true) under OP5, and RefreshMitsumori otherwise.
- RefreshMitsumori itself calls RefreshMitsumori_OP5(false).

A test should first pin down that the project builds with exactly one declaration of each of these members. It should check that UchiwakeData and MeisaiData reflect the assigned ViewModel and are null when ViewModel is null. It should check that confirming the hasu dialog updates only the targeted lower-level rows and passes null as prmCutSource. For the minus conversion, it should cover a failed request (warning shown, no reload), the OP5 reload path and the default reload path.